In the period-ordering helper, the local holding a key's digits is called `cijenaKvota` ("odds price"). That misleads readers, because the value is a period number taken from keys like Q1 or P1. Rename it so the name says what it holds, and leave behaviour unchanged.

The loop looks at each key that contains "Q", "SET", "I" or "P". It strips the key down to its digits into `cijenaKvota`. If that string is not empty, it builds a `ResultPeriodHostVisitor` and adds it to the list. It then calls `Int32.Parse` on the digits and uses the result as the key in `orderByPeriodsNumber`. The name suggests betting-odds pricing, but the value is a period index, so the code reads wrong. I'll rename it to `periodDigits`. This is the same cleanup I'm doing in sibling helpers, such as `tcl` to `tiket` and `vikend` to `dayOffset`.

This is a pure rename, so nothing about filtering, parsing or ordering changes. The existing hazards stay as the comment describes them. Keys that share digits, like Q1 and P1, make `Add` throw `ArgumentException`, and digits beyond Int32 range throw `OverflowException`. Fixing those is separate work. Both uses of the variable, the emptiness check and the parse, must be renamed together. A test that ordering by period number stays the same for sample keys should pass unchanged.